The seven-poker game's root UI script is hard to read and risky to maintain. It subscribes to global events with the bare numbers 6, 9 and 14, and sends the back-to-lobby request with a bare command number 32. A reader cannot tell what these mean or check them against the shared definitions. Many locals also have meaningless names such as `gameObject`, `component`, `num`, `text` and `flag`. I want the script to read clearly, with named event and command identifiers and descriptive local names. Runtime behaviour must not change in any way.

Right now UIGame6Root wires itself to GlobalEventNotify with literal ids. In its setup it calls SubscribeEvent with 6 for HandleUpdateRoomDataEvent, 9 for HandleGameMessageEvent and 14 for HandleRoomRevertEvent. It mirrors those ids in UnSubscribeEvent during teardown, behind the GetInstanceWithoutCreate null check. The back-to-lobby path builds a CS_CMD_ROOM_BACKLOBBY, sets cmd to 32, serialises it with JsonUtility and sends it. None of these numbers says what it is. The subscribe and unsubscribe calls also repeat them separately, so one could drift from the other without anyone noticing.

The project already has named definitions for these. GlobalEventDef has EVENT_CMD_UPDATE_ROOM_DATA, EVENT_CMD_GAME_MSG and EVENT_CMD_ROOM_ENTER, and ClientProto.command has CMD_ROOM_BACKLOBBY. Using them is better than adding private constants in this class, because the values then come from the same place the senders use. The one thing I must check is that each name carries exactly the number it replaces: 6, 9 and 14 for the events, and 32 for the command. EVENT_CMD_ROOM_ENTER is a slightly surprising name to pair with HandleRoomRevertEvent, so I want to confirm it really is 14 and not some other room event. If it isn't, the handler would silently stop firing. The command enum needs an explicit int cast because the cmd field is an int. The JSON output should stay byte-for-byte the same.

The second half is renaming locals, with no logic changes. In ShowTips, OpenFulHouse, ShowTishiPage and the bank page opener, the pushed page object and its component become names like tipsObj/tipsPage, fulPageObj/fulPage and tishiObj/tishiPage. The bank opener has three branches: the vertical page, the normal page and the Gartaro page. Their objects and components get names that say which page they are. In GetPokerSprite, num and text become rank and suit. In HandleGameMessageEvent, flag becomes needRevert. In the two comp-cards handlers, the summed win becomes winSum. In PlayWinSound the threshold flag becomes isBigWin. SetFulValue's parameter becomes fulValue. These are all method-local, so nothing outside the method can be affected, and the existing comments still read correctly.

I deliberately leave some things alone. The numeric case labels in HandleGameMessageEvent's switch stay, and so do cardType arithmetic such as 10 - res.cardType and the 100000 big-win threshold. Naming those would need new definitions, and it's a separate decision. Odd existing method names such as OpenEidtFULPage belong to other classes, so I keep calling them as they are.

The edge cases to keep exact are the ones where a rename could accidentally touch logic. GetPokerSprite must still map 1–13 to "D", 17–29 to "H", 33–45 to "C" and 49–61 to "S", each reduced by 0, 16, 32 or 48. It must still return null when rank is 0 or suit is empty. SetFulValue must still turn 0 into 1 before storing CurFulVal and calling SetFulShow. The comp-cards handlers must keep their different behaviour. One sets mCurChipsCount from totalJetton and enables IsCountWin only when winSum <= 0. The other adds winSum to the local count.

To pin this down, I'd verify a few things. Subscribe and unsubscribe use identical ids for each handler, and those ids equal the old literals. The serialised back-to-lobby message still has cmd 32. GetPokerSprite returns the same resource path for a sample of ids at each suit boundary, and null for gap values such as 14 and 16. A quick pass through entering a room, receiving a game message and leaving should show the handlers firing and being removed as before.